The game's code is full of bare numbers with hidden meaning: weapon slots referenced as 0, 1, 2, 5, a six-player count written as 6, a background acceleration of 48 typed inline, and a menu fade speed written as 1 / 0.7f. In this menu screen the weapon icons are also looked up through explicit int casts of weapon identifiers. Readers have to guess what each number means, and changing one value means hunting down every copy. Each of these values should have a single named definition, and every place that uses it should refer to that name. How the game looks and plays should not change.

Right now this screen cross-fades between panes by hand. When `pane` differs from `selection`, `paneAlpha` drops by `time * (1 / 0.7f)` down to 0, and only then does `pane` switch to `selection`. Otherwise `paneAlpha` rises toward 1 at the same rate. So a full fade takes 0.7 seconds, but nothing names that value. Other screens probably repeat the same expression, which lets them drift apart. The weapon section draws six icons from `batchC.WeaponIcon`, indexing each one with `(int)Weapon.Bubble`, `(int)Weapon.Weight` and so on. The rest of the codebase indexes weapon arrays with raw numbers instead, for example `weaponEffects[5]` for invert and `Weapon.Weapons[2]` for magnet.

The root problem is that two parallel vocabularies exist for the same things. One uses enum-like identifiers that need a cast. The other uses magic integers. I want a single form: weapon identifiers that index arrays directly, plus named constants for shared rates and counts. For the fade, I'll use one shared constant on `Interface`, because the rate is a trait of the UI as a whole and not of this one screen. A local field here would just move the duplication somewhere else. Its value has to stay 1 / 0.7f, the rate of a 0.7-second fade, so the timing does not change.

For the icons, I drop the casts and index with `Weapon.Bubble` and the rest directly. That only compiles if the weapon identifiers are usable as array indices, probably as int constants on `Weapon`. I need to check that each name keeps the slot it had before: bubble 0, weight 1, magnet 2, invert 5. Those positions come from the old literals in the avatar code. Swap and enlarge need checking against the weapon table. Any other place that still casts these identifiers, or switches on them as an enum, needs a look too.

The same cleanup reaches other files. In the avatar code, `weaponEffects` and `Weapon.Weapons` get indexed by name. The opponent array and the target cycling use `Globals.AvatarCount` instead of 6. The background velocity code uses `BackgroundAcceleration` instead of 48, and its comment is updated to match. The starting value of `targetRadius` changes from 1 to `Radius`. The nearby comment says effects add onto a base radius of 1, so `Radius` needs to equal 1, or that comment has to change. The wrap-around arithmetic `(target + AvatarCount - 1) % AvatarCount` still stays non-negative.

This is meant to be a refactor with no behavior change, so the tests should pin down the equivalences. A pane fade from 1 to 0 should finish after 0.7 seconds of accumulated time, as before. Each icon on this screen should resolve to the same texture index as before. `IsInvert`, `IsBubble` and `MagnetOrientation` should read the same slots. Target cycling should wrap across all six avatars in both directions. Background velocity should approach its target at the same acceleration.